The host control builds its "already loaded" key by joining the control name and the parameter with a pipe. The same expression is repeated in the postback check in OnLoad and twice in OnPreRender. These copies can drift apart and cause wrong reloads. I want one definition of the key, with the loading behaviour unchanged.

Right now the control writes out a_str_control & "|" & a_str_parametro three times. OnLoad compares it with m_str_cargado to decide whether to rebuild the shown control on postback, so that the control's own events run. OnPreRender compares it again and then assigns it to m_str_cargado before calling s_establecerParametro. The logic depends on these three strings being exactly the same. If one of them later changed, for example a different separator, OnLoad would stop rebuilding the control and its events would be lost with no error.

I will move the expression into a private read-only property, m_str_clave, that returns the same concatenation, and use it in all three places. A private function would also work, but a property fits the existing m_ naming for values read as state. The comparisons and conditions stay the same: a_bol_visible, a non-empty a_str_control, and the key compared with = in OnLoad and <> in OnPreRender. The Not a_bol_visible reset also stays. A test should confirm that on postback the control is recreated only when the stored key matches, and that a change of control or parameter triggers s_establecerParametro once.